Loading a file through the versioned loader leaves the file stream open when something goes wrong. An unregistered version throws, and so does a failing reader, and in both cases the stream is never closed. The file should be released on every path, success or failure, so it doesn't stay locked.

Right now the method opens an EStream with OpenLoad and reads the version int. It then searches funcList for an entry with a matching Version. If there is none, it throws "Не найдена функция для загрузки в версии …". Otherwise it calls that entry's func(st), and only after that does it call st.Close(). So an exception from LoadInt, from the missing-version throw, or from inside the reader skips Close, and the handle leaks. The DB and dish loaders elsewhere have the same pattern, and they need the same treatment so the fix is consistent.

I'll put everything after OpenLoad inside try/finally, with Close in the finally block. The return ver moves into the try. Exceptions still reach the caller unchanged. I'd rather not catch and rethrow, and I'm not sure EStream implements IDisposable, so a using block would need checking first. OpenLoad stays outside the try: if it fails, there is nothing to close. A test should load a file with an unknown version, expect the exception, and then check that the file can be opened or deleted again.